Across the policy configuration pages, the next-button hookup method spells its parameter "hanlder", and some XML doc comments repeat the typo. A few switch-click handlers also read "Swich". These misspellings should be corrected throughout so the code reads cleanly and names match.

Every policy page has SetNextButtonEvent(RoutedEventHandler hanlder), which simply subscribes the passed delegate to ui_NextButton.Click. In the page with the PJL description text, the method takes "hanlder", and other pages have the same spelling, some also in their param doc tags. Renaming a parameter does not change behaviour or binary compatibility for positional callers. A caller using the named argument "hanlder:" would break, though, so I probably need to search for that. Each += still adds a subscriber as it does today.

The related "Swich" spellings are different. SwichClick on a switch control is an event name, so renaming it means changing the control's declaration and every subscriber, including any XAML attribute that references it. I need to check that. Handler names like ui_Remediation_SwichClick also have to match any XAML wiring. No test is really needed beyond the build compiling and the XAML event hookups still resolving.